When the currency help appears on the first gift purchase, closing it always buys the chocolates, even if the player clicked the flowers box. The box that opened the help should be the one bought, so a first flowers click charges and behaves like flowers.

Right now giftboxClick2 and giftboxClick3 share the rmsMoneyHelp key. On the first click either one shows objMenuCurrencyHelp and sets only the key. Its own flag, giftbox2Clicked or giftbox3Clicked, gets set only on later clicks. clickHelpOk then hard-codes giftbox2Clicked = true before calling CoffeeShopHandler.clickedGiftBox. So a first click on box 3 gets applied as chocolates. The fix is to set each box's flag at the start of its own click handler, before the countMsg check, and to stop clickHelpOk from choosing a box. I'd rather do that than pass a box id into clickHelpOk, since the help button has no way to know which box opened it, while the flags already carry that choice.

The test keeps the chocolates path and adds a second run after PlayerPrefs.DeleteAll. That run clicks giftboxClick3 first, checks that the help is active, and presses OK. It then expects totalCurrency to be 1500, starting from 2000, and Chiku's bubble to say "Flowers, how lovely." The test is renamed to describe this, and the doc comments on both handlers need updating too.